The test scene builder makes a highscore row template under the highscores grid, but never hands it to the highscores component. Code that needs the template through that component therefore finds nothing. The built scene should connect the template to the highscores component, just as its other parts are connected.

In the test scene setup, the highscores object is built piece by piece. Its highscoreList label, scrollview and grid are each created and stored on the component right away. The template row is different. It is created with Go("Entry", …) under the grid and gets a HighscoreEntry component, and its number, name and score labels are filled in. But it is held only in the local variable entry, and highscores.entry is never set. That field probably holds the prototype row that the highscores logic copies when it fills the grid, so under test it stays null.

The smallest fix is to assign the new component to highscores.entry and to the local in a single statement. The label setup that follows can then stay as it is. It is not worth adding a second lookup later. A test should check that opening the highscores panel does not throw, and that any rows it fills have their labels set.